When a repository's project is opened with everything requested, the list items in its relation columns come back without their annotations, attachments and tags, although the structure nodes do get theirs. Also, asking for a project's documents "by attachments" still lists only documents that carry the project's id, and a repository project's documents carry none, so the list is empty. Both should return what the project actually uses.

Right now GetProject loads the relation columns for every node and for the project itself through LoadRelationColumns and ReadRelationColumns. It then attaches annotations and tags to the project and details to the nodes. Nothing ever passes the list items inside those columns through WithDetails, so an item's attachments are lost on the way to the Manager's open. The clean fix is to gather the items from every node's RelationColumns and from project.RelationColumns once the columns are read. That has to happen inside the branch that reads the relation columns, since the columns are only read there. Then I hand the whole set to WithDetails with the same WithAnnotations, WithAttachments and WithTags flags, so items are treated the way nodes are. One batched call beats loading per column.

In GetDocumentsForProject the ByAttachments parameter has no effect on the query, which always filters on ProjectId. Documents that the attachment controller stores for a repository's project have no project id, so for ByAttachments I select documents whose Id appears in NFAttachment.DocumentId for MyProjectId. Otherwise the ProjectId filter stays. The test should save a document with no project id and attach it to an item in a section. It should then check that the opened project's item has that attachment, that ByAttachments returns the document by title, and that the plain call returns nothing. It needs to run on both MySql and SqLite.